Several failures against the loyalty web service either pass for success or leave no usable trace. If the login call throws, the till carries on as if it had logged in. If the service is unreachable, the connection test and the sale call throw instead of answering cleanly. A sale whose call timed out is sent again, so it may be recorded twice. The log marks some rejections as not being errors, files one under the wrong action, drops the service's response, and the rejection reason is lost when the stored session is cleared. Cashiers and support need every failure reported as a failure, with its reason.

Login is documented as returning the service's HuboError flag, so false means no error and callers test !Login(...). Its three catch blocks, for CommunicationException, TimeoutException and Exception, only fill mensaje and leave resp alone. resp probably starts as false, so a login that throws reports "no error" and GeneraSesion goes ahead with no session. The fix is to set resp to true in each catch, so a thrown login counts as a failed one. I also want the summary to say so.

Venta and TestConexion call ws.TestConnect() directly. When the server can't be reached, that call throws instead of returning false. I'm adding a small static ServicioResponde(ws) that returns TestConnect's answer, or false if it throws, and using it at both call sites. That way the existing else branches handle a dead service. They probably set "Problemas con el servidor.", which is what the test will expect, but I need to check. I could have wrapped each caller in its own try, but both already have a branch for "not responding", and one helper keeps them in step. The ping helper also gets a Dispose after Send. It only runs when Send returns, so the exception path still leaks, but the catch already returns false explicitly there.

Sales are the risky case. A WebException from Create_Sales_Folio_Receta triggers an immediate resend. A dropped connection is worth retrying once. A timeout is different: the service may already have recorded the sale, and a resend could record it twice. So the retry gets an exception filter, when (ex.Status != WebExceptionStatus.Timeout). The timeout, or a failure of the retry itself, then escapes. Today the surrounding try only has a finally, so the exception reaches the till. I'm adding a catch (Exception) before the finally that fills mensaje with "Error general." plus the exception text. The sale is then refused with a reason instead of crashing.

The log has several errors. The Actualiza_Cliente and Valida_Tarjeta failure branches pass 0 as the error flag. The first also passes an empty message instead of mensaje. The Consultar_Promocion_Art failure branch logs with 0 and never copies promoInfo.ErrorMessage into mensaje. Both special-promotion failure branches are filed as Accion.Login, and they should be Consultar_Promociones_Especiales. Bitacora is handed respuestaXML, but the INSERT into tblBitacoraCDSO has no resp_compl column, so the response is dropped. I'll add resp_compl, filled from co.Resp_Compl through EscaparSQL like the other text fields. The column has to exist in the database schema, so the SQL scripts and the test data need a look.

In the branch that clears the stored session after a failure, BorrarSesion apparently overwrites mensaje, so the caller sees something other than the rejection reason. I'll save mensaje to a local before the call and restore it afterwards. The call stays, because dropping a token that may have been rejected is still right.

Tests should pin these down. After a rejected card, a second BuscaCliente should also fail with the same mensaje, showing the reason survives the session clearing. With the service URL pointed at a closed port, GeneraSesion should fail with a message starting "Error general.". TestConexion and Venta should both fail with "Problemas con el servidor.". A fake listener should answer TestConnect but close or stall the sale request. A closed connection should be sent exactly twice, a stalled one only once, and both should leave the sale refused with a non-empty mensaje. The log tests should check RESP_ERR = 1 and the RESP_MSG for the failures I'm correcting.